The parameter of RemoveLowVersionUpdates is called `update`, in the singular, even though it is a whole list of updates. Inside the loop a single element is cast to an `Update` right next to it, and the two are easy to mix up. The name should say that it holds a collection. Behaviour must not change.

RemoveLowVersionUpdates takes an IList named `update`. It reads its Count into `length`, walks it by index, casts each element to Update as `tempUpdate`, skips nulls, and builds up a Hashtable. The singular name for the list, next to `tempUpdate` and the `Update` type, makes `update[i]` read like indexing into one update. Renaming the parameter to `updates` fixes that. It is the smallest fix, and the loop variable and body stay as they are. I could rename `tempUpdate` too, but it already reads as one element, so I'll leave it.

The parameter is used in only two places, the Count read and the indexer, and both must change. Callers pass the argument by position, so they are probably unaffected, though a named-argument call would still need a check. The same kind of rename of unclear names is happening elsewhere in the codebase at the same time. No behaviour changes, so existing tests should pass as they are. A test that feeds in a list holding mixed versions and a null and checks the filtered result would lock that in.